Lazy navigation properties on our model classes crash when the referenced row is missing. If a foreign key such as CustomerFK, DefaultNfcCardFK or CustomerPhoneFK points at an EntryID that the lookup query doesn't return (deleted or orphaned data), reading the property throws an index-out-of-range error rather than yielding nothing. That takes down whole pages and serializations over one dangling reference. Accessing such a property should return null when no matching record exists, the same as when the key is unset, and should behave the same across all the generated model files.

Each navigation getter currently checks that its key is set (CustomerFK >= 1, or DefaultNfcCardFK and CustomerPhoneFK not null). It then calls the matching DTO helper, for example DTO.Customer_X with a SELECT against fnCustomer filtered on EntryID, and takes element [0] of the result. If that query returns an empty collection, the indexer throws. So a single orphaned foreign key turns an ordinary property read into an exception.

The fix I want is to take the first element if there is one and null otherwise. I'll use FirstOrDefault(), which means adding a using for System.Linq at the top of the file. I'm assuming the _X helpers return something enumerable. That holds if indexing works on it today, since indexable collections like List<T> are enumerable, but it's worth checking. I could wrap each call in a Count check, but that would duplicate the query expression or need a temporary in every getter. FirstOrDefault fits the existing one-line ?? caching pattern without restructuring it.

There is one side effect. A null result is not cached, because the ?? falls through again on the next read. A missing row will therefore be re-queried on every access. I accept that, since it only happens in the broken-data case. The same pattern appears in many sibling model files with different query styles, and all of them need the same treatment to stay consistent. A test should point a key at a non-existent EntryID and assert that the property returns null without throwing. It should also check that a valid key still returns the same entity on repeated reads.